A unit with a BMA CT P-Link attached does not come through a design push the way a unit with a BMA 360 does. The BMA CT's mic and speaker rows in the global allocation file should name its serial, and a route to one of its speakers should target that speaker's own number. Today the BMA CT's rows do not get its serial the way the BMA 360's do, and the speaker numbering is probably off as well. Both are needed so a unit with a BMA CT receives a correct design.

The push test already builds an offline design around one unit and a BMA 360 P-Link. It gives both a serial, places the P-Link's mic and first voice lift, groups mics, speakers and two ceiling speakers, and routes the unit's first mic to the P-Link's second speaker. It then pushes the bytes and checks what the unit receives. The MTCF must contain "1,1,49,2," and the GlobalAllocation.txt rows for types 48, 49 and 52 must name "B360-0050". Nothing in it touches a BMA CT, so the BMA CT path is never exercised.

Two gaps on that path are likely. First, the property lookup that fills the serial column has a branch for CBMA360DeviceProps, because those props are not a CBaseObject. A CBMACTDeviceProps falls through to the `as CBaseObject` cast, gets null, and so probably yields no serial. The fix is a parallel branch that calls bmaCT.GetValue(locationid, propertyid). Second, HandleExceptions adds 1 to the computed child index for a BMA 360 loudspeaker but not for ePT_BML_CT_SPEAKER. A BMA CT speaker's number is probably one too low, and a route to its second speaker would then name the wrong one. I am adding the CT speaker type to that same `is` pattern and updating the doc comment. I prefer mirroring the BMA 360 handling over reshaping the props hierarchy, because the code already treats P-Link props as a special case next to CBaseObject and a second case fits that pattern.

In the test, I add the BMA CT with CAddSubDeviceCmd and take its Type from ((IPlinkDeviceProps)new CBMACTDeviceProps()).DataType rather than naming an enum member. That way the test uses whatever type the props themselves declare. I give it the serial "BCT-0001" in the same tuple assignment as the others. I place its CTBeamFormingMicrophone and both CTSpeakerOutput channels with CAllocateAssetCmd in the same loop as the BMA 360 channels. The BMA CT speakers are placed individually, not grouped, so the room location of the second speaker may not be on the channel object the way the grouped ceiling speakers' is. I therefore read it from offline.KrnlManager.GetAllocatedChannel(bmaCT.CTSpeakerOutput[1].LocationID) when building the crosspoint from the unit's first mic.

The assertions pin down both fixes. The MTCF must also contain "1,1,47,2,". That shows the route targets type 47 with index 2, which only holds if the +1 applies to the CT speaker. GlobalAllocation.txt must carry "45,1,BCT-0001", "47,1,BCT-0001" and "47,2,BCT-0001" next to the existing BMA 360 rows. That shows the serial lookup reaches the BMA CT props and that both speakers get distinct indexes.

One edge case is row order. The file's order likely follows how devices and channels were added, and I don't want the test to depend on that. So I filter on 45, 47, 48, 49 and 52, sort with Order(), and write the expected array in that sorted order. The BMA 360 expectations stay exactly as they were. The test still checks that the BMA 360 mic, both speakers and voice lift name "B360-0050", so adding a second P-Link must not disturb the first.

Beyond these two spots, other places that branch on CBMA360DeviceProps or ePT_BML_360_LOUDSPEAKER may also need a BMA CT case. I still need to search for them. This test only covers serials, indexes and one route.